The "buffer points without overlaps" wizard does not let me pick what it is for. Its input list and browse dialog offer only polygon layers, yet the tool buffers points. It also treats file geodatabases like any other folder. A layer picked inside a geodatabase remembers the wrong start path, and an output saved into one gets the wrong layer path. The units shown next to the distance should be the linear units of the input layer's spatial reference, as in the polygon and polyline buffer wizards. I want the point wizard to accept point layers and handle geodatabases the same way those wizards do.

Right now the wizard seeds etOrigTypes with GeoCore.GeoType.Area. That list feeds Populate, which fills the recent-layer list. The browse filter IsArea also accepts only items whose GeoType is Area. The comment there says the two must stay in step, so both have to move to GeoType.Point together. If I changed only one, the recent list and the dialog would disagree. I am keeping the name IsArea for now because it is wired up as the filter delegate. Renaming it can come separately, though the name is now misleading.

Geodatabases are the second problem. Both the input-path memory and the output-path builder branch on GeoFileType.Coverage, and so does the save filter IsConv. The polyline and service-area wizards branch on FileGDB to decide whether to remember the database itself and to build "database\layer" output paths. The point wizard should do the same, so I am switching those checks to FileGDB. The shapefile comparison changes only in casing. VB is case-insensitive, so that part is cosmetic and just matches the spelling the other wizards use. The comments in those branches still say "coverage". They are worth rewording, but behaviour does not depend on them.

For the units label, the polygon and polyline wizards read LayerService.GetLayerSrefLinearUnits. This wizard calls GetUnitsName, so it may show different text for the same layer. I am aligning it so the distance is read in the input layer's linear units. I still need to check that GetLayerSrefLinearUnits copes with a layer that has no spatial reference, since the label is set inside the validated branch.

A test should check several things. The recent list and the browse dialog offer only point layers, and a polygon layer is rejected. Picking a point layer inside a file geodatabase sets inputDialogPath to the geodatabase path, not its parent folder. Saving into a geodatabase produces a result path made of the database path, a backslash and the layer name. Saving a shapefile keeps the containing-folder behaviour. The units label shows the same text the other two wizards show for the same layer.